When the extractor starts with more input files than root directories (for example "a.exe;b.exe" with only "game"), setting up the startup parameters fails. Fewer root directories should be accepted: files that have a matching root are pre-filled, and the rest are prompted for.

In the StartupParameters setter, when both InputFiles and RootDirs are non-empty, the code builds an InputFileInfoCache. It pairs input file i with rootdirs[i] from GetParsedRootDirs(), looping over every input file. The comment says the root list must be at least as long as the file list, but nothing enforces that. So two files with one root index past the end of rootdirs and throw an index-out-of-range error while the form is being set up.

I am bounding the loop by both lengths instead of padding rootdirs or rejecting the input. Files beyond the last root then stay out of the pre-filled cache, which probably sends them down the normal path of asking for a root directory. I am updating the comment to match. A test should create frmMain, set StartupParameters to two input files and one root directory, and confirm that no exception is thrown.